Filing a sent mail in the IMAP Sent folder only handles plain connections or implicit SSL. It cannot file into mailboxes that need STARTTLS or use self-signed or otherwise unverifiable certificates. Those mailboxes should work too, as the other encryption choices do.

Right now the code that files the sent mail connects the Imap client with a single flag, true only when `Security == VerschluesselungsTyp.Ssl`. Any other setting connects in plain text. StartTls never upgrades the connection, and FakeSsl and FakeStartTls get no lenient certificate handling. A server that accepts logins only over TLS therefore rejects `UseBestLogin`. I will read the setting into a local `security` and base the implicit-SSL flag on `security.IsSsl()`. That helper probably needs to exist or be checked so that it covers both Ssl and FakeSsl. After connecting, I call `StartTLS()` for StartTls and FakeStartTls. For the two Fake variants, I turn off revocation checks and attach `SslConfigurationOnServerCertificateValidate` before connecting. This probably matches how the SMTP side already handles these types, so I reuse that handler instead of writing a second one.

The setup has to run before `Connect`, because the implicit-SSL handshake happens during the connect call. For the test, I run the existing Sent-folder case twice. One run keeps plain Keine against the normal host. The other uses FakeStartTls against 127.0.0.2, where dovecot allows login only over TLS. Both runs must leave the subject in Maildir/.Sent.